The news edit screen's "anchor to home page" switch no longer binds after the MudBlazor upgrade. It does not show whether a news item is anchored, and toggling it does not update the item. The switch should reflect and update AnchoredHomePage again.

InfoNewsEditComponent builds a MudSwitch<bool> by hand in its render tree. It passes SelectedInfoNews.AnchoredHomePage as "Checked" and wires OnChangeAncorCheck to "CheckedChanged". The switch's bindable parameters are now named Value and ValueChanged. Parameters are passed as strings here, so the compiler cannot catch the rename, and the failure probably only shows at render time as an unknown-parameter error. I'll rename the two parameters and keep the sequence numbers, the bound property and the handler the same. The same rename has already been made in the email template popup's IsActive switch. That popup's MudChip calls have also already become MudChip<string>. I still need to search the other hand-built components for leftover "Checked" strings and plain MudChip.

A test should render the edit component with AnchoredHomePage true and confirm the switch shows as on. It should then toggle the switch and check that OnChangeAncorCheck gets the new value and that rendering does not throw.